In the lottery item edit form's save handler, the object produced by applying the form's fields is held in a variable named `it`. This makes the request-building code harder to read and easy to confuse with the existing `LotteryItem`. The variable should get a name that says it holds the edited values. Behaviour must stay exactly the same.

The save handler first checks that a title was entered. It then calls Apply(CLLotteryItem.New) to get an object holding the form's current values. From that object it builds the key/value parameters sent to the server: Title, Prize, MaxCount, SortId, UsersType and UsersList. The eid and sid entries come from GlobalCache.CurrentEvent and from LotteryItem.ItemId, not from this object. The two-letter name `it` hides that split: a reader has to remember that `it` is the freshly edited copy and `LotteryItem` is the original being updated. I'm renaming it to `edited` so the data source of each parameter is obvious at a glance.

This is a pure rename inside one method. Every use of the local is in the parameter array, so I change all of them together and leave the parameter keys, their order and their conversions alone. Before renaming, I'll check that `edited` doesn't clash with any field or parameter visible in this scope. No test needs to change. It's enough that the form still builds and the parameters sent are the same as before.